The first byte of the parameter block this converter builds is meant to be 255, as the comment above that write says. Today it ends up with the wrong value, so the created function gets a bad parameter. Offset 0 should reliably hold 255.

After CreateStdParameters and CreateFunction, the code writes offset 0 of the parameter block using the three-argument ApplyByteParameter, passing 0 as the second argument and byte.MaxValue as the third. The comment says offset 0 should become 255. The second argument is probably the value and the third probably a mask, so the byte is written as zero under a full mask. The fix is to pass byte.MaxValue as the value too.

I could use the two-argument overload, as the next line does for offset 1. I keep the three-argument form instead, so that whatever the third argument controls stays the same and only the value changes. I still need to check that overload's signature to confirm the argument order. A test should build the parameters and check that offset 0 reads 255, and that offset 1 still holds the low eight bits of num.